When a flight scene is torn down or reloaded, a cloud that has never been rendered throws a NullReferenceException while it is being destroyed. Destroying such a cloud should be quiet, so scene resets and reloads finish cleanly.

OnDestroy in CloudRenderer walks `billboards` and calls DestroyImmediate on each entry. That field is probably only filled once the cloud builds its billboards for rendering. A cloud that was spawned but never drawn still has `billboards` as null, so the foreach throws on teardown. This can happen with clouds off screen when a scene resets or a level loads. The fix I want is a null check before the loop. An empty list would also work if it were set at declaration, but that would mean checking every place that assigns or tests the field. A guard at the one consumer is smaller, and I'll extend the comment to say why the field can be null. While I'm here, the mesh builder creates a Mesh and then at once creates another, so I'll declare it without the throwaway allocation.

A test should load the flight scene, destroy or reload it before any clouds render, and check that no exception is thrown.